When a registration record is loaded by registration ID and jurisdiction, the next-due date overwrites the next-inspection date, and the next-due field is never filled. Both dates should load into their own fields. Screens then show the right next-inspection date, and the next-due date stops going missing.

In the reader that fills InsMaster, column 64 holds NextDueDttm. The current code assigns it to objMaster.NextInsDttm. The existing comment even notes that this runs after the read of column 13, so it wins whenever both columns pass the IsValueNull check. So whenever a row has a value in column 64, the next-inspection date from column 13 is overwritten, and NextDueDttm stays at its default. The fix is to assign column 64 to NextDueDttm and drop the misleading comment. I'm not changing the read order or adding a precedence rule, because these are two different fields and neither should take over the other. The IsValueNull guard stays as it is.

I'll add a test that inserts a registration with different NextInsDttm and NextDueDttm values, reads it back through GetRegData, and asserts each date on its own field. It compares .Date so any time part doesn't matter. Other places that read NextInsDttm probably need a check in case they relied on the overwrite.